When the trigger is switched to a "selected" mode while several traces are sweeping, the other trace's source is dropped mid-sweep. Its finalization can then run against an already-disposed source, which risks spurious errors. Finalization must finish before the source is torn down, so switching is clean.

Right now the reflectometer sweep is awaited through an observable chain that attaches Finalize with Rx's Finally operator ahead of DefaultIfEmpty. Finally runs as part of the observable's termination. It is not clearly ordered with respect to the awaiting task completing. When the mode drops a source, for example on a trigger change to SelectedContinuous, it probably disposes the source once the task ends. Finalize may still be running, or may not have started, at that point. So Finalize can touch a disposed source.

I'll move Finalize out of the Rx pipeline into a try/finally around the await. That guarantees it runs to completion before the task completes, on success, error or cancellation, including the empty-sweep case handled by DefaultIfEmpty. The transmission and spectrum sources need the same treatment, and the trigger and selected-trace setters should go through OnUpdateSources. A test should start all-continuous with a spectrum trace alongside return loss, then switch to selected-continuous. It should check that the spectrum stops, return loss keeps running, and no error notifications appear.